The DXF import code is full of casts that do nothing. Header, table, block and entity nodes are cast to the type their list already holds. Doubles are cast to double, ints to int, and strings to string. This clutter makes the drawing and parsing routines harder to read, and it hides the few casts that really convert something. It also draws redundant-cast warnings. The wanted outcome is the same import and preview behaviour with these no-op casts gone, in this file and in the parser and drawing helpers. Every cast that changes a type or precision stays.

Right now every read from listHeaderNodes, listTableNodes, listBlockNodes and listElementNodes is wrapped in an explicit cast to Utilities.HeaderNode, TableNode, BlockNode or DXFElement. Those lists are probably already typed, so the casts only repeat what the compiler knows. The same goes for the (double) around the ellipse start and end parameters and dRatioMinorToMajor before Math.Sin, Math.Cos and Math.Atan. It also goes for the (int) around iRedno, iGreenno and iBlueno passed to Color.FromArgb, and the (string) on sLayers[i] in the layer filter. These probably date from when the collections were untyped and the casts were never removed.

I want to drop only identity casts, not every cast in reach. Several casts stay because they are not redundant. One is (Utilities.DXFElement) on secondarylist[0] and on curBlock.ElementNodeList[j]. ElementNodeList is probably still an untyped collection, and I need to check that before leaving those alone. Another is (float) on Math results and on double.Parse values, which really narrows. I would rather not retype ElementNodeList in the same pass. That change touches the parser and every consumer, so it belongs on its own.

The risky edge cases are casts whose removal could quietly change meaning. The layer filter is one. If sLayers were an object array, dropping (string) would turn layername == sLayers[i] into a reference comparison and break layer selection. So I need sLayers to be a string array. The Atan argument is another. If dRatioMinorToMajor were float rather than double, removing the (double) would make the multiply by the float dParameter run in single precision. That could move a rounded degree value at a boundary, so I must confirm the field is double. For Color.FromArgb, the three-argument overload takes ints. If iRedno and its siblings are already int, nothing changes in resolution.

The header scans keep their current control flow. The comment still holds: with an empty listHeaderNodes, the first indexer read throws and the catch leaves the limits and extents at zero. Taking away the cast does not change whether that read throws. The entity loop in the same way still reads index i and then increments it, and stops when i equals listElementNodes.Count. The block lookups still index listBlockNodes and imgPrvw.listBlockNodes exactly as before. I am not touching the indexing logic at all.

The parser and the drawing helpers need the same treatment. There dValue is assigned to dimension and attribute fields with a (double) it does not need, and fMinX and fMaxY are cast to float in coordinate math. Those look already float. I leave the casts that actually narrow, such as (float)iCenterY and the (float)double.Parse(...) calls, because those may convert.

Since this is meant to be behaviour-neutral, tests should pin down current output rather than new behaviour. Cover header parsing of $LIMMIN, $LIMMAX, $EXTMIN and $EXTMAX, including a file with no header entries, which must leave zeros. Check that layer filtering by name still selects the same entities. Check that elliptical arcs in each quadrant give the same rounded start and end angles. Check that MTEXT colour codes resolve to the same ARGB values through c_table. A preview render compared against a reference image on a few sample drawings would catch anything the unit checks miss.